When a wave prints from the single-inspection scan, the print step asks for a print-settings dialog. That dialog has no view yet, so the host only logs the request and nothing opens. The print path therefore stops at the point where the operator should pick a template and printer, and the tests can only note the gap. The dialog should open modally, as in the print and find-order screens, so the flow becomes real and can be checked.

At the moment the single-inspection test scans B1 and clicks #btn_scan_code. The orders are fetched through wms.stockout.SalesPick.fetchOrdersByGoods and the wave is recorded. The print step that follows asks for the core print-settings dialog. Because that view does not exist, the request is only logged. The test comment says so, and the test checks that no ERROR line appears. Once the print-settings window is a real view, the request becomes "OPEN StockSalesPrintSettingWindow modal". The script then has to answer it with "close" before dumping #trade_list and #pick_list. Otherwise the dumps would run while the modal is still open.

The window also brings new data needs. The related find-order test now stubs setting.Logistics.getLogistics with a logistics name, so the dialog probably looks up the order's logistics when it opens. I am adding the same stub to the single-inspection data so that call has an answer and does not produce an error.

The other screens change in step with this. The print test drops its local print_*_sendbill config keys. It stubs setting.PrintTemplate.getAvailableByType instead and clicks #btn_print in the dialog. The find-order test closes the dialog after the third scan. For this file, the test should pin two things: the modal open appears, and the existing calls still appear, namely queryPrintRecord [4], getPositionListBySpecId [2,77] and fetchOrdersByGoods with its arguments. It should also still assert that no ERROR line shows up. I am rewriting the comment to say the dialog is closed, no longer merely logged.